Editing a cash entry wipes out its reconciliation and clearing dates. Any entry that was already reconciled or cleared shows up as unreconciled again (1900-01-01) after a simple edit, such as changing its cost centre. A second bug is in the cash entry search: filtering by date looks at the issue-date bounds instead of the entry-date bounds the user entered. Editing should keep the reconciliation state as it is, and the date filter should use the chosen entry-date range.

The update statement for a cash entry sets DataBatimento and DataCompensacao from parameters. Parametrizar always binds both of them to DBNull.Value, and its own comment says they are written as NULL "on alteration too". Every edit therefore clears these two dates, and the readers then show 1900-01-01. The update already leaves several columns alone: Data, Fato, Caixa, Valor, CodOrigem, SeqOrigem and Usuario. These two dates belong in that group. They are probably set by a separate reconciliation step and not by the edit form.

One fix would be to bind the entry's current dates in Parametrizar. But that method is shared with the insert, and the object may not carry the dates reliably, so a stale value could still overwrite the stored one. A smaller fix is to take both columns out of the SET list. Parametrizar can keep binding the NULLs, since SQL Server ignores parameters the statement doesn't use, and the insert still writes NULL. I only need to update the two comments so they describe this behaviour correctly.

In the WHERE builder, the date condition runs when DataInf or DataSup differ from their defaults. The BETWEEN, however, uses DataEmissaoInf and DataEmissaoSup. A user who sets only the entry-date range gets a filter on unrelated or default bounds. The condition and the bounds should both use DataInf and DataSup. Whether DataEmissao needs its own filter is a separate question that I'll check elsewhere.

Tests should cover three cases. First, a reconciled entry keeps its DataBatimento and DataCompensacao after an update. Second, a newly inserted entry still has both dates NULL. Third, a search with only DataInf and DataSup set returns exactly the entries whose Data falls inside that inclusive range.